Property descriptors give one localized name for all items, and grouped lists can only use a property's raw value as a group header. Some properties need a name that depends on the item, or a different value to group by. The defaults must stay as they are today.

Today the descriptor has a localized name that takes only a short-version flag, so it cannot vary by item. It also has GetValue(item), which is the only thing a grouped list can use for a header. I plan to add two virtual hooks that take the item. By default one forwards to the existing GetNameLocalized(shortVersion) and the other to GetValue(item). Existing descriptors then behave exactly as before, and only the ones that need something else override them. Changing the signature of the existing name method would break every caller, so overloading with the item as the first parameter seems the smaller step. Null items simply pass through to the same code as now.

The code that builds grouped lists and column or field labels probably still calls the old methods. It needs a look so it can switch to the item-aware ones where that matters. The four ZenlaNia usings at the top look unused, so I'm dropping them. That only holds if the file still compiles without them, which I have to confirm. A test should show that without overrides both hooks return what GetNameLocalized and GetValue return. It should also show that an override in a subclass is what the grouping uses.